Notification and audit code for projects has no shared names for its category, its operations (export, generate, regenerate, relink, reassign, delete) or its entity names, such as facets and operations that span several entities. Callers need one agreed set of strings so records stay consistent.

The constants class in FoundationUtils currently ends with SecureContent and has no entries for the project category, the project operations, or entity names. Code that raises project notifications or audit records would have to spell these strings itself, and the values could drift from one call site to another. I want each one defined once as a public const string beside the existing tags, with a summary comment: the category, each operation name, the facet entity name, and a label for an operation that touches several entities.

The exact text matters more than the identifier names. Regenerate is written as "Regenerate" even though the identifier is ReGenerate, and the multi-entity label contains a space. Any consumer that stores or compares these values will depend on them. A test should pin each value so a later rename cannot silently change audit records. Other files change along with this one; the places that should switch to the constants probably need a look.